The code around the main window is full of misspelled identifiers: "Pictrues", "Crated", "Wating", "Scrool", "LiftOf", "Eppromm"-style "Epprom", and a notify-icon disposal method spelled "DisPose". These typos make the code harder to search and read, and they tend to spread as new code copies them. I want these names spelled correctly here and in the files that share them. The code must still build and behave exactly as before: same statistics, same EEPROM reads, same tray icon cleanup on close.

This is a spelling pass with no change in behaviour. In this file the misspellings are all names, not logic. There is the dictionary field g_friendPictrues and the DateTime field g_RecordCratedDate. There is the empty timer handler EventWating_Tick. In the statistics update there are the locals nScrool and nLiftOfCount. The private helper readMouseEppromData builds the 44-int buffer from GetMouseData. Window_Closed calls WinFormComment.Comments.DisPosenotifyIcon. Each of these gets its plain English spelling. The logic stays exactly as it is: the click sums, the distance division by 800, the Floor of integer-divided counts, and the try/catch around the chart.

The locals are simple. nScrool and nLiftOfCount live inside one method. They are used in the LIFTOFFCOUNT label assignment and in the call to updatingMouseDetailRecord. Renaming them touches nothing outside that method. readMouseEppromData is private. Its callers here are LoadDataProgress and the baseline routine that fills Dataold. Both must move to readMouseEepromData. I still need to check the rest of the partial class for any other callers. MainWindow is split across several files, so a private member can be used from a sibling file.

Some of these names cross file boundaries. I rename instead of leaving old names as wrappers or aliases, because a second name just keeps the typo alive. The tray method is defined in WinFormComment.Comments. The call here only compiles if that definition becomes DisposeNotifyIcon in the same change. I also have to find any other call sites. For the two fields I need to search the other MainWindow partial files. Their use is probably elsewhere, since nothing here reads them. EventWating_Tick is an event handler, so something subscribes it to a timer. That might be a Tick subscription in code or an attribute in XAML. I need to find it and update it. Otherwise the build breaks, or for XAML the markup compile fails.

The neighbouring files get the same treatment. There is the "Post currect activity" region name and the uirPhoto and defultPhoto names in the contact and friend item builders. g_AlertType and the MacroEntry type are renamed too. So are the MemberVariableData class, the urlPictures constant, and the Iris methods LanguageChanged and processUIRawInputMessage. The ScaleForm class is fixed, and the HIDLib alias goes away in favour of MainPage directly. Each of these has a definition that must change together with its uses.

The edge cases are places where a name leaks outside the compiler's view. Examples are XAML event wiring, reflection, data binding paths in INotifyPropertyChanged code, and serialization. In editMemberInfo the serialized member is Data, and only its type is renamed. So the wire format there probably stays the same, but I should confirm nothing serializes by type name. I also need to check that no settings or resource key is built from any of the old identifier strings. Comments and user-visible strings stay as they are. The UI text such as "PHOTO" is untouched.

Verification is mostly a clean build of the whole solution, including the XAML markup compile, which catches any missed reference. After that I should run a behavioural smoke check. Closing the window should still remove the tray icon. The statistics labels should show the same totals for the same EEPROM data. The waiting timer should still fire its handler without error. A grep for the old spellings should come back empty. If unit tests around the statistics math exist, they should pass unchanged, because the arithmetic is not touched.